When Bob adds a reaction to a chat message through the message's context menu, the emoji picker balloon can open partly off the screen or outside its window. The 👍 button then can't be reached. The chat test also sidesteps this today: it calls the reaction method directly and never goes through the menu and picker. The picker should always appear where the user can click it, and the test should prove that it does.

Right now the reaction step in the chat test calls bobChat.AddMessageReaction on the seen message. That exercises the protocol round trip but not the UI path a user takes. The UI path has its own weak spots. The balloon manager places the balloon beside the target rectangle with no regard for the screen's working area, so it can land off screen. BalloonEmoji's FlowLayoutPanel is docked to the top, which probably sizes it oddly inside the balloon. Its buttons also autosize without shrinking. I want the balloon clamped into Screen.FromControl(control).WorkingArea, nearest to the intended spot. I also want the panels to lay out at their preferred size, no longer docked, with GrowAndShrink buttons, so the balloon is as big as its content.

The test should drive the real flow. It sends the page's "messageContextMenu" call for the message element "msg_" plus its UniqueId, then clicks menuItem_WebBrowser_AddReaction. It asserts that the balloon manager's CurrentBalloon is a BalloonEmoji and finds the 👍 button among the panel's buttons. Before clicking, it checks that the button's screen rectangle lies inside both the balloon's form bounds and the working area of Bob's screen. It puts the rectangle in the failure message for diagnosis. After the click, Ann's view must show exactly one reaction, from bob@localhost. The removal step can keep using AddMessageReaction directly, because the placement issue only concerns adding.